The `CreateSourceForImage` overload that takes an `IFile` names its parameter `path`. That suggests a string path and blurs it with the string overload on the legacy writer interface. The parameter should be named for what it is, consistently across the interface and all implementations, so callers and readers aren't misled.

Right now `CreateSourceForImage(ISearchInformation, IFile path)` calls `path.Exists()`, builds the contract message from `path`, and passes `path` on to `CreateSourceForEntry` with `SourceType.Image`. The interface documentation itself stresses that this overload takes an `IFile`, not a string path, so it stays distinct from the legacy string overload. Calling the parameter `path` works against that. Inside the profiling implementation it gets worse: `path?.Path` reads like a path of a path. I'll rename it to `imageFile`, which says both what kind of object it is and what role it plays.

The rename is purely cosmetic, and behaviour stays the same. But the interface and both implementations should agree, and any callers using named arguments (`path:`) would break. Those are probably rare, but they need a search. No new test is needed. Existing tests should still pass, and a build confirms that nothing binds to the old name.